In offline mode, choosing an offline sensor range given in mbar leaves the range limits and output range values in the dataset off by a unit conversion: the range ends up converted twice or not at all. Each value should come out converted once into the unit it is shown in, here bar, so that offline configurations are correct.

Today Local_OfflineSensorRangeMax_1_FarValueDep and its Min counterpart copy the range value unchanged into the range limits, the trims and the output range values. Their comment assumes everything is in the SU_Pressure_1 unit, but the targets are held in the SU_Pressure_1_Local unit. On top of that, SU_Pressure_1_OfflineUnitDep converts Local_OfflineSensorRangeMax_1 and Local_OfflineSensorRangeMin_1 (arguments 6 and 7) after a unit change. Local_OfflineSensorRangeSelection_1_FarValueDep already writes those two fresh in the new unit, so they get converted a second time. Their change check uses exact float inequality, so the same range shown in another unit counts as a new range.

I'll stop the unit dependency from converting arguments 6 and 7. In both range dependencies I'll convert the range value to the base unit with ConvertUnits and keep _lastValue in base units. Change detection will use a relative tolerance of 1e-5, so a pure unit change isn't carried over. A real change is converted to SU_Pressure_1_Local, falling back to the pressure unit if the parent isn't a DatasetParameterContainer. A test should pick an mbar range offline and check that SP_Pressure1UpperRangeLimit_1 and PRES_PressureUpperRangeValue_1 read correct bar values.